When a symbol is imported into a part, the loaded nodes end up hung directly under the root's scene node. They never become renderables under the root, so the view's scene does not show them as children and commands such as importing a symbol at typed coordinates cannot place or undo them. Renumbered ids are also written in a text form that does not match how renderable ids are written elsewhere. Imported symbols should appear as proper renderables whose ids match what documents and occurrences look up.

At present, AddToScene adds each loaded SceneNode straight onto the root's Node when the root is a BaseRenderable_New. That attaches raw nodes to the scene graph, but no renderable is built for them. As a result, nothing shows up among the root's renderable Children, and occurrences that look a renderable up by id cannot find it. The renumbering step has a second problem. RndRenumberDict maps old to new ids using Guid.ToString(), which is the dashed form. Renderable IDs are moving to the "N" form, in the constructor, in SetNode, CreateNewID, the clone path and the loader's CreateNewID call. So the renumber map has to use "N" on both sides, or lookups against it will fail.

The fix is to build each node into a renderable with RenderableState.Build(n, Context, true) and add it through b.Add. This files the renderable by id and gives it a parent. Keeping b.Node.Add would leave the nodes orphaned from the renderable tree. Callers later move a loaded root's children into a view's scene while walking them, so Children needs to return a snapshot, and that is being changed too. A test should import a symbol into a 2D view, place it at typed coordinates and check that exactly one R2DImportedSymbol appears with the right name and translation. It should then undo and check that it is gone.